Each sync-conflict screen (plant, labour, work and the others) reports its outcome using its own names for what is really the same set of states. The plant screen says Unedited, LocalDeleted, LocalEdited and LocalCreated, while the labour screen says ToUpdate, ToDelete, ManualSynced and ToCreate. This makes the state passed back to the caller hard to read and hard to compare across entry types. I want every conflict screen to report results using one shared set of state names, with the deleted-on-server placeholder clearly kept apart from a real local deletion.

In this view model, the deleted-on-server case builds a placeholder PlantEntry with Id 0 and EditState.Deleted. ItemClicked then branches on the picked row. Unedited means the user chose the server copy: it is stored locally with its own UpdatedAt, and NewState is set to Unedited. Deleted means the user picked the placeholder: the local copy is deleted and NewState becomes LocalDeleted. Otherwise the local record wins. A LocalDeleted local entry is deleted on the server if the server copy still exists, or only locally if not. A live server copy is updated, giving LocalEdited and a NewId. Anything else is recreated on the server, giving LocalCreated and a NewId.

The states themselves are fine; only the names are the problem. The labour, work and other screens express the same outcomes with Invalid, ToDelete, Synced, Override, None and so on. I am collapsing them onto one vocabulary: Unchanged, Changed, New and Deleted for outcomes, plus DeletedOnServer for the placeholder. One trap is not specific to this file. "Deleted" currently marks the placeholder, but in the shared scheme it means a local deletion, which is what LocalDeleted means today. So the placeholder must move to DeletedOnServer in the same step. If it doesn't, the item.EditState check would treat a placeholder pick and a real local deletion the same way. The check against serverEntry.EditState before deciding between update and recreate has to follow the same rename. I am keeping the existing branch order and logic rather than restructuring, so the only change is the names.

Other places also need attention. The enum has to carry the new members, and every screen has to move in step. Whatever reads entryInfo.NewState after the dialog closes probably switches on the old names, so it still needs a look. The comment above the placeholder still talks about its "Deleted state" and should be checked so it does not mislead. In the work screen, the placeholder takes Deleted rather than DeletedOnServer, and I should check that this is intended and does not overlap with its own local-delete branch.

A test should build each conflict case and assert the resulting NewState and NewId. Choosing the server version should store the server entry and give Unchanged. Choosing the placeholder should delete only locally and give Deleted. A locally deleted entry should give Deleted, whether or not a server copy remains. A local edit against a live server copy should call update and give Changed. A local edit against a missing server copy should recreate the entry and give New, with NewId taken from the server response.